Ticking the checkbox that overlays both audio channels on one chart also hides the right channel's chart area, so the signal chart's layout changes every time it is toggled. Overlaying should only move the right wave onto the left chart, with the chart layout left as it is.

Right now CK_WAVE_AT_SAME_CheckedChanged does two things. It points Series[1] at ChartAreas[0] when the box is checked, or back at ChartAreas[1] when it is not. It also sets ChartAreas[1].Visible to the opposite of Checked. Hiding that area is the problem. With automatic area positioning, the remaining area probably gets resized to fill the freed space. The left chart then jumps in size on every toggle, which is not what the overlay option is for. I will keep the series reassignment, stop changing the area's visibility, and rewrite the summary comment so it no longer says the right area is hidden.

The catch is that, while the box is checked, ChartAreas[1] stays on screen with no series in it. It will probably show only its axes and grid, which I accept in exchange for a stable layout. Unchecking still sends Series[1] back to its own area, and that area was never hidden, so nothing has to be restored. A test should toggle the box both ways and check three things: ChartAreas[1].Visible stays true, Series[1].ChartArea names the expected area, and ChartAreas[0] keeps its position.